In the accounting screen code that builds current-account (Tctacte) entries from grouped document rows, the grouped list and its loop variable have meaningless names (lstemp2, temp2). That makes the series/number splitting and the field mapping hard to follow. Give them names that say what they hold, and keep the behaviour exactly as it is now.

The code takes lstTemp and groups it by detalle, id_detalle, nomdetalle, cod_documento and nro_documento. It projects each group's key into an anonymous object and materialises the result with ToList. For each grouped item it builds a new Tctacte, copying detalle, id_detalle, nomdetalle and cod_documento into c_ctacte, id_ctacte, t_ctacte and TipoDocumentoCompraVenta. It then splits nro_documento on "-" into series and number. The existing comment explains that: the part after a second "-" is dropped, and a value with no "-" becomes the number with an empty series. The only problem is readability. The names lstemp2 and temp2 hide the fact that each element is one distinct document per account detail.

I am renaming the list to lstDocumentosAgrupados and the loop variable to docAgrupado. I am not reshaping the query or introducing a named type. A plain rename keeps the risk near zero and matches the renaming under way in the other screens, where names like list1 and nProceso0 get the same treatment. Both names are local to this method, so every use has to change inside it, and nothing outside should need to change. The null check on the ToList result and the split logic stay as they are. A test of the split (for example "F001-123", a value without "-", and a value with two dashes) should produce the same Tctacte values before and after the rename.